A tween started after its control has finished an update pass is not registered until the next step. So `ControlTweenAbstract.Count` reports 0 right after a new `MoveTo`, and the motion starts a frame late. Once a pass is over, a new tween should register at once. Only tweens started during a pass should wait until that pass is done.

Today the control apparently records that it is inside its update and defers any tween registered meanwhile. The pass that finishes the last tween seems to end with that state still set. The current test even writes this down: after `Steps(7)` it expects a fresh `MoveTo` to leave the count at 0 until another step. So the "inside update" state probably leaks out through the exit path that completes a tween. The fix is to clear it on every way out of the pass, not only the normal one. I will not drop the deferral altogether. Registering straight away while the control is walking its tweens could change the collection during that walk, so nested starts should still wait.

The test should pin down both halves. First, start a `ValueTo` whose `onupdate` callback starts a `MoveTo` exactly once. The count taken inside the callback should be 1, because the nested tween is deferred. After two steps the count should be 2. Once both tweens complete, the mover should be near (1,0,0) and the count should be 0. Second, a `MoveTo` issued after that should give a count of 1 with no extra step, and then reach (1,1,0).